The quest offer commands no longer build against the user proxy: the save suspend, resume and release calls and the `Common.Log` import do not match what the project now provides. The commands need to compile again and keep their save-suspension behaviour unchanged.

Today the offer command calls `SaveSuspend` on `module.UserProxy` before running `OfferExecuteNotification` and `SaveResume` after it. It calls `SaveRelease` in the finally block, so the suspension is always released even when the offer throws. Those member names probably no longer exist on the proxy, whose matching members are now `B`, `D` and `c`. I still need to confirm that mapping on the proxy itself, because the short names are unclear on their own. Nothing in this file uses the `Common.Log` import, so I drop it.

I only retarget the three calls and keep their order and placement. Suspend comes before the cast and the execution, resume comes after, and release stays in finally. The task-offer command has the same pattern and needs the same edit, and the other command files lose the stale import too. A test should confirm three things: suspend happens before the offer runs, resume happens after it succeeds, and release always runs when the offer throws.